The SSA mapping definition file can only state an element's shape or type, such as SHAPE, TYPE, ENTRANCE or CODE. It cannot give the SSA name of an element template. For culverts it also cannot give the rise and span, and for inlets it cannot give the sub-type or location. That means Civil 3D parts and IPRM domain entries cannot be mapped to a specific, named SSA template. We want the mapping file to carry these details so imports and exports pick the right template.

Each attribute enum in this file, from XML_SSA_PIPE_ATTRIBUTE through XML_SSA_FLOW_DIVERSION_ATTRIBUTE, lists the shape or type keys: SHAPE, TYPE, for culverts also ENTRANCE and CODE, and for inlets further keys such as OPENING_AREA, CAPTURE_CURVE and MAX_CUTOFF_FLOW. The new mapping reader takes the attribute names on each Part element from the members of the matching enum. So whatever a Part element may carry is limited to what these enums list. A mapping file that wants to say ss_name="CIRCULAR" on a pipe part has nowhere to put it.

I will add an ss_name member to every element enum. Culverts also get ss_rise and ss_span, and inlets get ss_subType, ss_name and ss_location. The members are spelled exactly as the XML attributes, in lower-case ss_ form, and not as upper-case enum style. That way the reader can match attribute names to enum names with no separate lookup table. The odd casing is deliberate for that reason. I append the new members after the existing ones so the ordinal values of SHAPE, TYPE and the rest stay the same, in case anything depends on them.

The namespace also moves to Autodesk.SOLLETRO.SSA.XMLMapping, to match the new reader and tests. The old using lines for SOLLETRO.Utils and SOLLETRO.Data are no longer needed here, so I drop them. Other references to the old namespace probably still need a look. A test should load the shipped mapping file and check that pipe["ss_name"] is read as XML_SSA_PIPE_ATTRIBUTE.ss_name with the value "CIRCULAR".